When the data viewer is left open and the user disconnects, or the viewer is swapped for another page, its polling timer keeps running against a link that is closed or a device that is gone. The viewer should stop polling whenever it is left.

Right now Disconnect closes the connections through TcpRtuWrap.CloseConnections, closes the device pages, and replaces Statix.device with a new Device. It never tells an open DataViewerUC to stop polling. The same gap exists where a new data-viewer page replaces the previous one stored under Tab.DATAVIEWER: the old page is only parked in replacedDataViewerPage, and its timer probably keeps firing until it is disposed later. The viewer's own buttons already stop polling before they hand over. Navigation and disconnect go around those buttons, though, so polling continues against a closed link or a forgotten device.

The fix is to call the viewer's PausePoll in both places. I'm not relying on disposal, because the previous page is only disposed on the next replacement, and I'm not stopping the timer from outside the viewer. In Disconnect I look up the page under Tab.DATAVIEWER and pause it before the link closes. In the replacement path I pause the previous page only when it differs from the new one and is a DataViewerUC. The test should check that timerPoll is disabled after leaving the viewer for the data-source page, and again after clicking navDISCONNECT while the viewer is open.